The shared enums for LTE bandwidth, L1 main state and RNTI type have been given one consistent set of member names. Until now each vendor module used its own spelling for the same values. This LG downlink refinement still uses the old names, so it no longer builds against the updated enums.

Bring it in line with the unified naming so the solution compiles again, and drop any namespace import that is no longer needed. Behaviour must not change in any way: the RBG sizes, resource block counts, the C-RNTI filtering and the connected-state handling all stay exactly as they are.

This LG refinement works out downlink resource block allocation from DCI grants. `BandwidthRbgSize` maps each `EpsBandwidth` to an RBG size: 1 for 1.4 MHz, 2 for 3 and 5 MHz, 3 for 10 MHz, and 4 for 15 and 20 MHz. The L1 status handler returns early if the message fails to decode or if `MainState` is the connected state. The grant loop skips grants whose `ResourceBlockAssignment` is `uint.MaxValue` and grants whose `RntiType` is not C-RNTI. It takes the type 0 RBG path when the bandwidth is 1.4 MHz or `RaHeader` is 0. `GetNoOfAllocatedResorceBlocksType0` switches on the bandwidth, loops a fixed number of times per case, and sets `numberOfRbsFromBandwidth` to 6, 15, 25, 50 or 75 in the cases I can see.

All of this refers to members that no longer exist under their old names: `EpsBandwidth.Bw1p4MHz` through `Bw20MHz`, `L1MainState.L1Connected` and `RntiType.K_C`. The other refinements show why the rename was needed. The same bandwidth appears elsewhere as `EPS_BW_1_25_MHZ`, `MHz_1_4` and `Bandwidth1400kHz`, and the connected state as `L1M_CONNECTED` and `L1_CONNECTED_MODE_S0`. Those are now all `Bandwidth1p4MHz`…`Bandwidth20MHz`, `L1MainState.Connected` and `CRnti`. This file has to move to the same names.

I could keep the old names alive as aliases, or add local constants. That would bring back exactly the inconsistency the rename removes, so I'll reference the new members directly. The change stays purely mechanical. Every dictionary entry, every `case` label, the 1.4 MHz check in the type 0 condition, the C-RNTI filter and the connected-state comparison each swap one identifier and nothing else. The RBG sizes, loop bounds and RB counts stay as they are.

The `using NORRIRA.Refinement.Outcome;` directive appears to be unused now. Other modules are also dropping stale imports, so I'll remove it here, but the build must confirm that nothing in this file still needs a type from that namespace.

The mapping itself needs care. `Bw1p4MHz` must become `Bandwidth1p4MHz`, not be confused with the old "1_25" spelling another module used for the 6-RB case. `K_C` should mean C-RNTI; I'd like to confirm that against the `RntiType` definition rather than assume it. `L1Connected` maps to `Connected`. The comparison direction must stay as `==`, so a decoded connected message still returns early here.

I should also check that the enum rename kept the underlying numeric values. If anything compares or persists these enums by integer value, a reordering would quietly change behaviour even though this file compiles. Since `BandwidthRbgSize` is keyed on `EpsBandwidth?`, lookups depend only on identity, so that part is fine either way.

Tests should pin the behaviour that must not move:
- The RBG size returned for each of the six bandwidths.
- The type 0 path being taken for 1.4 MHz regardless of `RaHeader`.
- Grants with assignment `uint.MaxValue` or a non-C-RNTI type contributing nothing.
- A decoded connected-state status message producing no output while other decoded states do.

Running the existing LG refinement tests before and after the rename should give identical results. That's the main evidence that this is a rename only.